Adding users to roles issues far more role-membership lookups than needed: the check that skips roles every user already has runs again for each username, and it can query with a name not yet validated. Validate all usernames first, then check each role once.

Today the foreach over roleNames sits inside the enclosing loop, which is probably the one that validates each username and throws the ProviderException for a blank name. For every username, every role is checked with Array.TrueForAll across all usernames, calling IsUserInRole each time. That is quadratic in the number of users, and each call likely hits the directory. Worse, the first pass can call IsUserInRole with a later username that is blank before validation reaches it and throws.

I'll close the validation loop first and run the role loop once after it. existingRoles.Remove gives the same result whether it runs once or several times. One edge case changes: with an empty usernames array, TrueForAll returns true, so every role is now dropped. Before, nothing ran. Adding no users to anything should still do nothing. A test should confirm that a blank username throws before any membership lookup and that roles every user already holds are skipped.